The half-screen chat panel sometimes shows a message in the wrong style. After older entries scroll out or the list is cleared, a new player message can come back looking like a system notice, or a system notice can look like a player message. Normal and system entries should always use their own prefab, however they are recycled, trimmed or cleared. The two prefab slots in the inspector should also only accept the right kind of element, so that a system prefab cannot be dropped into the normal slot or the other way round.

Today `HalfChatLayout` has a single lazily created `ChatElemPool` for everything. `AddChatItem` picks `m_SystemChatElemPrefab` or `m_ChatElemPrefab` from `info.IsSystem` and asks that one pool for an element via `CreateChatElemByType(prefab.ChatElemType, prefab.gameObject)`. Recycled items go back into the same pool, both when the list is cleared and when `m_Items` grows past `ItemMaxCount`. If the two prefabs report the same `ChatElemType`, the pool probably keys on that type alone. A recovered system element could then be handed out for a normal message, or a normal one for a system message. I still need to look inside `ChatElemPool` to confirm how it keys its items, but the symptom matches a shared pool. Both prefab fields are also typed as `ChatElemBase`, so nothing in the inspector stops the wrong prefab going into the wrong slot.

I could change `ChatElemPool` to key on the prefab instead of the type. That touches shared code other panels may depend on, so I'd rather keep the fix local. I'll give the layout two pools, one for normal and one for system elements, created together on first use. A helper picks the right pool from a bool. Recovery has to return an item to the pool it came from. I could inspect the GameObject's component to decide, but keeping a parallel `List<bool>` next to `m_Items` is cheaper and more explicit. A small `RecoverChatItem(index)` helper will use that flag to pick the pool. I'll also narrow the serialized fields to `MiniChatElem` and `SystemChatElem`. The assignment to the local `ChatElemBase prefab` still works, as long as both derive from it, which is worth checking.

The parallel list must stay in step with `m_Items` everywhere. I'll add to it when an item is appended, clear it after the clear loop, and `RemoveAt(0)` in the trim loop after recovering index 0. The recovery call has to come before either removal, because it reads both lists at that index. Creating both pools in the same null check means the system pool can never be null once the normal one exists.

A test should mix system and normal messages past `ItemMaxCount` and check that every visible item has the component that matches its message's `IsSystem`. It should do the same after clearing and refilling. It should also confirm that both lists stay the same length throughout.